A partial fill is reported with the wrong order status, and once the rest of a partly filled order is cancelled, its filled quantity drops out of net positions, realized P&L and bracket arming. The traded amount should keep counting after the cancel, and status should reflect the order's own state, so positions and P&L match what actually traded.

Right now OnExecReport reads ExecType (150) first and falls back to OrdStatus (39). ExecType describes the event, not the order. A trade on part of an order arrives as 150=F with 39=1, so the status probably comes out as something other than PartiallyFilled. I'll read 39 first and fall back to 150, with "0" as the last default. The existing test that sends 150=0 with 39=2 and expects New would then read Filled, so that test has to send 39=0.

The other problem is that a cancel turns a partly filled order into Canceled. Positions() keeps only Filled or PartiallyFilled orders with FilledQty > 0, so the traded part disappears. I'll add Canceled to that filter. The FilledQty > 0 guard still excludes cancels that never traded. PnlService's realized grouping and BracketEngine's Pending check use the same filter, so they need the same change, or the numbers won't line up. A test should cover four steps: a partial fill reads PartiallyFilled, a cancel reads Canceled, net stays at 1, and an opposite fill realizes the gain.